The combined chamfer command currently does nothing when it runs. Its deferred steps, "chamfer in click direction" followed by plain "chamfer", are gathered but never executed, so the user gets no result. Each step should run in order, with its own inputs, and report whether it succeeded or failed.

At the moment ExecuteNonInteractive is an empty body. The deferred commands that CommandService collects for this composite command are never executed, and nobody reports back whether they finished. What I need is to take the MenuCommandCollection<CadCommand> entries out of DeferredCommands and run their commands one after another. Each command has to run through the normal path, meaning input first and then execution, so that every step asks for its own selection and click. The command manager is gaining an ExecuteCommand(StudioCommand) overload that does exactly this and returns false on cancel. I'll call it through ApplicationCore.Current.CommandManager rather than calling ExecuteNonInteractive directly, because calling it directly would skip GetUserInput.

I'll use All, which short-circuits. If the user cancels one step, the rest of that collection does not run, and the collection is marked Failed. If every step completes, it is marked Succeded. An empty collection counts as success. A test should check three things: the steps run in order, a cancel in the first step stops the second, and Finished receives the matching result.